Two defects in the torvoZa GetRequest. An instance built with the cache-only constructor has an empty Ssn, so calls like UpdateMacVer fail to update the terminal's machine record. When the verification type is face-and-card, the person payload omits face and card permissions, so they are wrong on the device.

The GetRequest overload that takes the LTPCache and a bool sets the cache and DBName and builds an empty dtCommand, but it never assigns Ssn. Its doc comment even says Ssn stays empty. Any caller using that overload for a machine-level operation such as UpdateMacVer therefore works with a blank serial. That probably matches no Machines row, so the version, user count and IP never land. The other constructors take Ssn from the cache, so the fix is to assign machine_sn from _LTPCacheInfo here too, and to correct the comment. A caller-side workaround would leave the trap in place.

In the curType "2" branch, only faceAndCardPermission is set to 2. facePermission and idCardPermission are left at whatever values came before, so the serialized person can disagree with face-and-card. I'll set both to 1 in that branch. Tests should check that UpdateMacVer through the cache-only constructor matches the normal path and updates the row. They should also check that mode "1" with yzfs "2" serializes facePermission 1, idCardPermission 1 and faceAndCardPermission 2.